The receive-mode item's default field values refer to enum members that no longer exist under those names. The item type, frame format and endian type have been renamed in the config classes. Update the defaults to the current names so the project builds again, keeping the same defaults.

This class holds the per-channel defaults for a receive-mode item: channel type, ID, frame format, signal name, bit length, endian type and value type. Its initializers still use ConfigCanInput.EItemType.CAN, ConfigCan.FrameFormat.Standard and ConfigCanInput.EEndianType.LitleEndian. The config enums now name these members CanData, StandardID and Intel_Little, judging by the code that uses them in the related controls. That means the initializers probably no longer compile. The meaning is unchanged: CAN data rather than ID count, a standard rather than extended ID, and Intel little-endian byte order. So I only swap in the current names. I leave the value type (EValType.Signed) as it is.

The neighbouring controls need the same renames: CanData, InputType, the OnOff enable checks, and the series comparison now against PW4001s. I'll search for any other leftover old names. A test should build a fresh item and check the three defaults: CanData, StandardID and Intel_Little.